When city rows from the data file are merged with the built-in city list, rows whose place name sorts at or after the last built-in name disappear from the combined list. Every file row should end up in the global city names and data so those places can be found.

The merge walks the built-in names and the rows of MyNewCityBase in sorted order. Index j tracks the next file row. The loop that closes just before the gCode assignment probably copies the leftover built-in entries from CityData into GCity.GlobalCityName and GlobalCityData. Nothing does the same for file rows. Once the built-in side runs out, every row from j to the end of MyNewCityBase.Rows is silently dropped. That is why the places that sort last go missing.

I'll add a tail loop from j to Rows.Count. It appends each row's Place to GlobalCityName and builds the data string as Code, district, Latitude and Longitude, each followed by "#". That should match the format used for file rows elsewhere in the merge, which still needs a check. I'd rather not rework the merge itself, because this is the usual leftover step of a two-way merge. When j already equals Rows.Count, or the file is empty, the loop does nothing.

The India copy that sets gCode to an empty string probably has the same gap and needs a look. A test should use a file row whose name sorts after every built-in name. It should check that the row appears last, that its data string has the trailing "#", and that both global lists end up the same length.